The installation error summary dialog lists only products whose action succeeded. A product whose action failed gets no row of its own and appears only through the error reports. Users should see every product that had an action, each with how its action finished, so failed products are visible in the list next to the successful ones.

Right now, for each product, the summary looks through summary.ActionSummaries for the first entry whose Product.Code matches and whose FinishState is FinishState.Succeeded. So with product A succeeded and B failed, only A gets a ProductSummaryViewModel, and B shows up only via GetErrorReports. The cause is that extra FinishState condition in the filter. The view model already takes actionSummaryForProduct.FinishState as an argument, so it can carry a failed state as well. The comment saying FinishState is always Succeeded only holds because of that filter. I'll drop the state condition, keep matching by code with FirstOrDefault, and remove the stale comment. I'm not adding a separate pass for failed actions, since one match per product is enough.

Edge cases: a product with no action still gets no row. A product with several actions now uses the first one in list order, whatever its state, where before it used the first succeeded one. That could change which state is shown when a product has mixed results. The sibling view model has the same filter, written with FinishState.Successful, and needs the same fix. A test should check that a failed product gets a row carrying its failed FinishState, that a product without an action gets no row, and that the error reports are unchanged.